In the group-membership expansion, the array holding the rows of a nested subgroup is named `dr`. That name says nothing about what it holds and sits next to `drRow`, which makes the loop harder to follow. Rename it to describe the subgroup rows, with no change in behaviour.

Inside the recursive expansion, once `getGroupMembers` has run for a member's `sAMAccountName`, the code selects from `dtMemberList` every row whose GroupName and Domain match that subgroup, with single quotes escaped. It keeps those rows in `dr`, loops over them as `drRow`, and adds each one under `strGroup` unless `containsMember` already finds it. `dr` next to `drRow` reads like a typo, and `dr` looks like a single DataRow even though it holds an array. Naming it `subgroupRows` matches the comment above, which speaks of copying the subgroup's rows.

This is a pure rename. The Select filter text, the escaping, the `containsMember` check and the row insertion all stay exactly as they are. The variable is local, so only its declaration and the foreach need the new name. I should still check that no later code in the method refers to `dr`. No new test is needed. Existing tests on nested-group expansion should pass unchanged.